The quotation-item modify service reports 0 as both its command request code and its response code. With 0 the request and reply cannot be told apart from other commands, so the operation cannot be routed or matched. It should report its own real request and response codes.

In the GoodsManage namespace, the service that modifies a quotation item overrides CommandReqCode and CommandResCode, and both getters return a literal 0. Whatever dispatches on these codes probably cannot tell this command from any other service that also returns 0. Many sibling services have the same placeholder, such as quotation-item add, fee-item query and the monitor services. The fix belongs in each of them, so this file is one of a set.

The codes should come from the central CommandCodeType definitions in NobleMetalTradeSys.Model.Command. I will not hard-code numbers here. For this service those are QuotationItemModify_Req and QuotationItemModify_Res, so I need that using directive. At the same time I can drop the imports that appear unused: Model.MemberManage, DataProvider.BusinessService and Cyrirex.Net.Sockets. I still need to check that nothing else in the file relies on them. A test should confirm that CommandReqCode and CommandResCode return those two CommandCodeType values and that they are not zero.